The ranking placement helper takes a delegate named `compare`, but it is not a comparison. It maps a score to a key that both the placement test and the descending sort use. The name misleads anyone reading or calling `IsRankIn`, and the doc comment repeats the mistake. Rename it so the code says what it means, with no change in behaviour.

`IsRankIn` gets a `System.Func<int, int>` and calls it on single scores. It checks whether any existing entry's key is strictly less than the current score's key. If so, it adds `current`, orders the list by descending key, takes `canvas.length` rows and records `rankIndex`. The delegate never compares two values. It only projects one score to a sortable key, which is probably how callers flip the order for time rankings. Calling it `compare` suggests a comparer that returns a sign, which it is not. `sortKey` describes it correctly. I leave the signature type alone and keep the strict `<`, so a tie with the last entry still does not place. The doc comment should use the new name too.

The parameter is positional, so callers need no changes unless one passes it as a named argument, and I should grep for that. The same tidy-up touches other files, where `3` becomes `(int)DataGlobal.MODE.NUM` and names like `tmp` get clearer. None of that affects this method. Any test should check that placement, ordering, truncation and `rankIndex` come out the same as before.